Every accessor on the custom HTTP header configuration object throws NotImplementedException, so any driver or admin code that builds a custom header and then reads its name, value or user-agent list fails. The header needs to keep what it is constructed with and let its value and target user agents be read and changed.

Right now fCustomHeader's constructor discards its key, value and userAgents arguments, and all five virtual methods throw. Nothing can use it, so HTTP driver configuration that carries custom response headers probably breaks as soon as it touches one. The sibling configuration classes, such as fPluginConfig and fBaseDriverConfig, are getting plain backing fields in this same pass, and I want the header to match them.

I'll store the three arguments in fields. The key is readonly because a header's name identifies it and has no setter. Value and user agents are mutable because setMyValue and setMyUserAgents already exist. I keep the agents as the raw semicolon-separated string and don't split it into a list, because the getter returns a string and whatever consumes it can do the matching. Null inputs pass through unchanged, and I add no validation, so behaviour stays simple and predictable. The unused usings can go. A test should construct a header, check that all three getters return the constructor values, and check that the setters change only value and agents.